In the recipe data grid, a recipe column can be dragged and dropped onto one of the three fixed leading columns, which displaces them. Such a drop should be rejected, with the column snapping back to where it started, just as it already does for the trailing add-new column.

In the column-reordered handler, once a DataGridRecipeColumn has been dragged and _dragColumnDisplayIndex holds a valid start position, the code checks whether the new DisplayIndex equals sender.Columns.Count - 1. That is the slot of the add-new column. If so, it puts the column back at _dragColumnDisplayIndex. Nothing guards the other end of the grid, so a recipe column can land at display index 0, 1 or 2 and push the static leading columns aside.

The simplest fix is to widen the existing condition so it also restores the position when DisplayIndex is below 3. That keeps a single revert path instead of adding a second block. Hard-coding 3 matches the task's assumption of exactly three fixed leading columns. If that count can change, a named value or counting the non-recipe columns would be sturdier, and it probably needs a look. A test should drop a recipe column at indices 0, 2, 3 and the last slot. Only 3 should stick; the others should return to the drag-start index.